The test project has the same polling wait loop copied into several test classes. Each copy differs only in its timeout, its sleep interval, and whether it pumps window messages. The copies should be folded into one shared wait so timeout behaviour stays consistent and easy to maintain.

Today the window test helper's WaitFor starts a Stopwatch and loops while the condition is false. Each pass asserts that elapsed time is under 15000 ms, calls Application.DoEvents, and sleeps 10 ms. Two other test classes each keep their own private WaitFor with the same Stopwatch-and-assert shape. One uses 5000 ms and a 10 ms sleep, the other 20000 ms and a 20 ms sleep. I want a single internal static Poll.Until(condition, milliseconds) in this file, polling every 10 ms. The other classes become one-line wrappers, and their Diagnostics and Threading usings can go. The one with the 20 ms sleep now polls every 10 ms, which is harmless.

The window version still has to pump messages. I'll wrap it in a lambda that returns true once the condition holds and otherwise calls DoEvents before returning false. That keeps the old order: check, then pump, then sleep. The timeout message and the limits stay as they were. Existing tests that wait for grid rows or status text should keep passing unchanged.